The in-app purchases panel in MenuScript stores its backing box height in a temporary variable, num1, that is used exactly once and whose name explains nothing. It should be written inline like the other rectangles in that GUI method, so the layout reads uniformly. The panel must not move or resize.

Right now the in-app purchases panel computes num1 as _ScreenHeight * 0.66f and passes it only as the height of the GUI.Box that starts at 10% width and 15% height and spans 80% of the width. Every other rectangle around it, such as the "In App Purchaces" label, writes its screen fractions directly inside the Rect. The temporary adds a name that carries no meaning and makes this box look different from the rest. It is the same naming cleanup going on elsewhere in MenuScript, for example tScreenPart4 becoming tSkillBarWidth.

Renaming num1 is the other option, but one use doesn't justify a name, so I'll inline it. I still need to confirm num1 isn't read further down in the method. If it is, I'll keep the variable and give it a real name instead. Drawing must not change: a test or screenshot should show the box at exactly the same rectangle, 0.66 of the screen height tall, at any resolution.